The code carries a lot of redundant casts and clutter. Instantiate results get cast with "as GameObject" even though the generic overload already returns the prefab's type. Some boolean expressions end in "? true : false". Some variables are declared and then assigned on a separate line. This is a cleanup pass to remove that noise without changing any behaviour, so the scripts read more clearly.

In this file, AddMinion declares `GameObject eff;` and then assigns `eff = Instantiate(summonEffect);` two lines later, after declaring posx. The two action-bar setup methods use `Instantiate(actionButtonPrefab, ..., Quaternion.identity) as GameObject`. These methods look up "ActionBar" and "SpellBar" respectively. Since actionButtonPrefab is typed GameObject, the generic Instantiate probably already returns GameObject, so the `as` cast is dead weight. I'll drop it and fold eff's declaration into its initialization. The order relative to posx doesn't matter, because posx is only declared there and nothing reads it in between. The `Resources.Load(...) as GameObject` casts stay, because the non-generic Load returns Object and the cast is needed there.

The same pattern exists across the other scripts, so I'm applying it consistently. That covers the Instantiate casts in the terrain, minion view, action, interactable and mission map code. I'm simplifying `cond ? true : false` and its inverted form to plain boolean expressions. Results that are never used get discarded, such as the death effect and unlock effect instances. I'm removing redundant float casts where the other operand already forces floating-point division. I'm also renaming the misspelled leaveFiledEff field, and every use of it has to change too. No behaviour should change, so there's nothing new to test. Existing play-through behaviour should just still hold: summon effects, button creation and spell bar population.